The HUD driver ignores most mode requests. In Play mode, pressing R does nothing. The introduction, options and summary requests leave the mode unchanged. Enabling or disabling the GUI has no effect on whether the game is paused. I want R to restart the configured scene, each mode request to switch to its mode, and the enable toggle to pause or unpause the game, so the HUD's controls actually work.

Right now SetSceneMode only acts on "P", which sets UI_Mode to Play, and on "X", which quits. "I", "O", "R" and "S" are empty cases. The comment above the R key handler even says that R changes nothing, so SetGuiMode does nothing unless the mode changed. The enable/disable method has two empty branches. The mode enum already has Introduction, Options and Summary, and there is a RestartScene field that the host sets to "Main". So the pieces are already there; only the wiring is missing. I'll map I, O and S onto their SceneModes values. For R I'll call SceneManager.LoadScene(RestartScene), which means importing UnityEngine.SceneManagement, and I'll rewrite the comment to match. Reloading the scene seems better than trying to reset state by hand, because it rebuilds every object.

The toggle should set Paused to false when enabled and true when disabled. One edge case is R: after the load, the code after the switch still runs on the old driver. I should probably check how that behaves. A test should confirm that R in Play mode reloads the scene and leaves the HUD back in its starting state, that each mode letter sets UI_Mode, and that toggling flips Paused.